The meteor spawning code in MeteorFadableModule.FireOne uses type-derived local names like vector3, vector2 and obj. They say nothing about what the values mean, which makes the placement logic harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

FireOne does three things. It takes the player's position and a random point inside a unit circle. It builds a world position from these: the circle offset is scaled by 2000 in x and y, added to the player position, then shifted up and forward by depth. It then pulls a Meteor prefab from the ObjectPool under the holder and calls Fire(direct) on its MeteorSpriteController. The names vector3, vector2 and obj only repeat the types. I'll rename them to playerPos, offset and meteor, since those match the existing comment and the prefab being fetched. Nothing else in the function needs to change: the arithmetic, the constant 2000, the depth shifts and the prefab path all stay as they are.

I'm doing the same cleanup across other spawn and UI scripts. There I replace names like gameObject, transform and vector2, which shadow members or carry no meaning. Here none of the renamed locals shadow anything, so this is purely for readability. These locals are scoped to the method, so no callers are affected. No new test is needed beyond confirming the code compiles and meteors still appear ahead of and above the player.